When a player sends a quick-chat sign in battle, it should appear on that player's hero marker on the minimap. It should show only for players on the sender's team, use the colour of that particular sign, and clear itself after a short time. Today the battle panels' names for these words do not line up with the numbers a sent sign carries. Word 1 through 5 should pick the matching sign icon and notice text, and "no word picked" should mean the normal state. The behaviour also needs a test so it does not drift again.

The quick-chat words and minimap sign names in `TermWordType` (`EM_TYPE_NORMAL`, `FIND_ME`, `GANK_REQUEST`, `HELP_ME`, `ON_MY_WAY`, `UNDER_ATTACK`, and the `DropBomb`…`Watch` set) are declared as their own members after `Hide`. That gives them values past the end of the term-word range. A sent sign, however, arrives as a plain message number, and the notice texts 4525-4529 and the sign icons are ordered by that number. So any panel code that switches on these names or turns them into indices will not match the number it is handed. The order is also off: `HELP_ME` sits before `ON_MY_WAY`.

I want the names to be aliases rather than new values. `EM_TYPE_NORMAL` becomes `None`, the normal state with no word picked. The five sign words map onto `Attack`, `Defend`, `Miss`, `PushTower` and `Hide`, so each sent word carries its number from 1 to 5. `ON_MY_WAY` takes the third slot and `HELP_ME` the fifth. The second naming set (`DropBomb`, `Ready`, `Buy`, `Bushes`, `Watch`) aliases the same five members. Aliasing keeps every existing name compiling while making the value equal to the message number. The alternative would be a lookup table in each panel that translates between the two. That would only be another place for the order to drift.

Because these members now share values with the combat term words, anything that serialises or switches on `TermWordType` by value needs a look. A switch that lists both `Attack` and `FIND_ME` as separate cases will no longer compile, and I probably have to merge such cases. Any code that treated values above `Hide` as quick-chat words also needs rechecking.

The test should go through the real event path. It will run `BattleInit` with local team 1, chars 11 (team 1) and 12 (team 2), and give both a `CharHeroData` with `hero_id` 101. It builds two minimap markers from `Unit(21, 1)` and `Unit(22, 2)`, each with five hidden icons and one effect widget. I will attach `MinMap_HeroSign` while the object is inactive, call `SetInfo`, and only then activate it, so any setup that runs on enable sees the data in place. The link between a char id and a unit is probably made through team and hero, and the assertions depend on that, so it is worth confirming.

The test pins these points. Raising `BP_SKILLTALK_NOTIFY` with `charID` 11 and `messageID` 2 shows `Icon[1]` and leaves `Icon[0]` hidden, so word n lights icon n−1. The effect colour is exactly (245, 231, 26)/255 for that word. The same sign from char 12, on the other team, leaves the enemy marker's `Icon[1]` hidden. After `Engine.Run(90)` the ally's icon is hidden again, so the sign expires by itself.